Callers of DbxEngineImpl.GetInstance can race. The null check and the Initialize call sit in two separate lock sections, so another thread can slip in between them. Creating the instance and initializing or refreshing it should happen as one atomic step, so concurrent callers always see a consistent, initialized engine.

Right now GetInstance takes _lock, creates _instance if it is null, and releases the lock. It then takes _lock a second time just to call _instance.Initialize(propertyManagerInstance). Between those two sections another caller can run its own Initialize with a different property manager. That thread could also get the reference back before the first caller has run Initialize at all. The doc comment already claims that creation and Initialize are coordinated, but the gap between the two locks breaks that claim.

I'll move the Initialize call inside the first lock block and drop the second lock. Then each call does its check, creation and Initialize together. Initialize still runs on every call, not just the first, because it compares the new manager with the stored one. I'll tighten the comment to match.

Initialize should probably not take _lock again itself. C# lock is reentrant, though, so a nested take would not deadlock anyway.

A test should start several threads calling GetInstance at once with different managers. It should assert that all of them get one single instance and that the engine is started only once.